Layer visibility is expressed through several interchangeable-looking LayerState values: Normal, Visible, Show, Enabled, Shown and others. Different parts of the floor plan set and test different ones. As a result, a layer switched on in one place, such as the cloud annotation tool or the daylight layer, is still treated as hidden wherever the code expects Normal. Shapes on it then stay hidden, and tooltips and menu headers come out wrong. There should be one meaning of "this layer is on", honoured consistently everywhere.

In this layer class, both Add paths, Reset and HideAllItemsExcept all decide visibility by comparing LayerInfo.LayerState with LayerState.Normal. A shape is made visible only when the state is Normal and all its dependees are visible. Elsewhere, though, layers are set to LayerState.Visible, Show or Enabled, and other checks test Visible or Show. These are distinct enum values, so a layer another component turns "visible" fails the Normal test here. Its shapes get hidden on Add, Reset does not restore them, and HideAllItemsExcept does nothing for it.

I could widen each check to accept a group of synonyms, but that keeps the ambiguity and invites the next caller to pick yet another spelling. Instead I'll settle on the existing On member as the single "shown" state. I'll replace every Normal, Visible, Show and Enabled use with it, and drop the synonym members, including the hide-style duplicates, from the enum so any leftover reference fails to compile. The same pruning applies to similarly bloated enums such as DemoModeStatus, where the default moves from Normal to Off. The tooltip checks, report defaults, menu headers and layer setters all move to On. The comments here still talk about a "normal" state, and I should reword them.

One thing still needs a look. If layer states are persisted as numbers, any stored value of a removed member would no longer map to a named member.

Tests should pin down four cases. With the layer On and all dependees visible, Add makes the shape visible. Any other state hides it. Reset brings back hidden shapes only when the layer is On. HideAllItemsExcept hides the other shapes only for an On layer.